The Update method of counterlevel22 compares the unlocked and gold booleans against a local variable that is always true. This makes the unlock and medal checks harder to read than they need to be. I want these conditions expressed directly, with identical behaviour, so the per-frame logic is easier to follow and maintain.

Right now Update sets a local flag1 to true at the top and then tests unlocked == flag1 twice and gold == flag1 once. Because flag1 is never reassigned in the method, each comparison is the same as testing the boolean itself. The extra variable only adds noise. A reader has to confirm it never changes before trusting the branches that enable unlock, set mianShooter.gotowe, and enable goldmedal.

I'll remove flag1 and use the booleans directly as conditions. I'll keep everything else as it is: the per-frame PlayerPrefs read of highscore22, the threshold checks, the print calls, and the way gotowe is overwritten each frame. That keeps this a pure readability change. I could also fold the gotowe if/else into a single assignment, but I'm leaving that structure alone to keep the change minimal. No test outcome should differ. A check that unlock, gotowe and goldmedal follow unlocked and gold for scores below and at the thresholds would confirm the behaviour is preserved.